A Custom step in the algorithm never runs the problem's own operator. The default custom method looks for an "OperatorName" entry in a parameter table that is created empty, so Execute fails with a null dereference instead of running the chosen operator. Even when an operator is picked in Step 5 or in the settings file, the step does not apply it. It should apply that operator to the population, and it should fail cleanly when no operator has been chosen.

In the custom operator's DefaultCustomMethod branch, the code reads the "OperatorName" key from curAiFunction.Parameters and casts para.Value to a string. The Hashtable for that function is created empty, and nothing adds the key before Execute. So para is null, reading Value throws, and there is no try/catch around it. The obvious patch would be to seed "OperatorName" into the table. That creates a second copy of state the operator already holds, because m_CustomAntibodyOperator is the operator picked in Step 5 or loaded from settings. I will take its Name directly and drop the parameter-table lookup, leaving the empty table in place only so that Get_Parameters does not return null.

The test should cover both states. With no custom operator set, step.Execute must return false rather than throw; I still need to confirm that Execute really does guard against a missing m_CustomAntibodyOperator. After CustomAntibodyOperator is set to the TSP problem's "KOpt" entry, Execute must return true on a population that has already gone through selection.